The single-player type check in the game's main logic still uses the old game-type enum, while game types now live in one shared models enum. The build needs to compile again, and single-player progress must still save when the app quits or pauses.

Today `GameMainLogic` saves the game in two handlers. The first is the quit path. The second is the pause handler, which saves only when `isPaused` is true. Each handler saves only if three things hold: `game` on the `MainGameController` is not null, its `gameType` equals `GameType.SINGLE`, and `MainGameMode` is `GameMode.Single`. The game types are moving to a shared enum in `ru.evrevex.spades.models`, with SINGLE, ONLINE and AI. The old type is probably going away, so both comparisons have to point at the new enum. I am only swapping the enum name. I am not comparing against a raw 0, because the named member keeps the intent readable.

SINGLE stays 0 in the new enum because SpadesController relies on `(int)gameType == 0`. Any stored or cast values therefore keep their meaning. I still need to confirm three things: that `game.gameType` is declared with the new type, that this file resolves the new namespace, and that no other file still refers to the old enum. A test should cover four cases. Pausing in a single-player game with the controller in Single mode saves. Resuming does not save. An online or AI game does not save. A null game does not save.